When I accept a direct file offer and the sender's file server has already gone away, the transfer just dies quietly. The receiver sees no progress and has no way to cancel. The sender never learns that the files were not fetched. I want a progress window on both the sending and the receiving side that shows the current file and offers Cancel. When a fetch cannot be done, it should be reported to the sender, and the sender's conversation should show the send-failed message. Without that, people wait on transfers that will never finish.

Right now `ReceiveDirectFiles(sHost, iPort, files)` is a plain synchronous loop: it calls `AsyncClient.StartClient` for each file in turn. The accept branch of `ReceiveMessage` wraps that call in its own background thread. Nothing on the receiving side watches the transfer or knows which offer message it belongs to, so there is nothing to report back when a connection fails. The `MSG_FILE_FAILED` case already exists, and on the sender it stops serving the offered files. It looks up the host with `GetUserHostIP(partner)` inside the loop, and for an offline peer that is probably empty, so I want to read the host once and skip the cleanup when it is empty.

I'm moving the thread into `ReceiveDirectFiles` itself and passing it the offer `UserMessage`. The progress window has to be created on the UI thread, because the socket threads Invoke its handle before it is shown. So `ReceiveDirectFiles` gets the receive-side window first, then starts the background thread, and for each file hands the window the current `StateObject` together with the offer. With the offer in hand, the window can tie a failure back to that offer and probably sends `MSG_FILE_FAILED` with `msgPar1ID` pointing at it. The method returns the `Thread` so callers, and tests in particular, can wait on it. The sending side registers each hosted file with the send-side window after the offer is made, so a cancel or failure there also knows which offer it belongs to.

Cancel has to actually stop the work. The loop breaks when `state.bCancelled` is set. The client's receive callback should stop writing once the state is cancelled, rather than finishing the file anyway. If a transfer is cancelled or fails partway, a partial file may be left on disk, so the test should only claim that the complete file did not arrive.

The existing direct transfer test has to use the new signature. It should spin on `Application.DoEvents()` while the thread is alive, because the socket callbacks marshal onto the form and would otherwise deadlock with a blocking join. The new test offers a file on a free port from `GetAvailablePort` where nothing listens, then runs the receive as the other user and waits. It checks three things: that no complete 5000-byte file arrived, that exactly one `MSG_FILE_FAILED` for the admin references the offer's id, and that feeding that message to the sender's conversation puts the `msgSendFileFailed` text into the history. Only the text before the first `{` is compared, since the rest is filled in. Afterwards the test restores the logged-in user and deletes the host.